The test for buying a locked garage car through `ClosedCar.TryUnlock` lives in the jobs 15–19 test class. It duplicates the garage purchase coverage that belongs with the jobs 10–14 garage tests. Garage purchase behaviour, including the "BuyCar" analytics event, should be verified in one place, in the garage test class.

`ClosedCar_TryUnlockBuysOnlyWithEnoughCoins` in `Jobs15to19Tests` sets up a `CheckGarageCar` slot for "GarageCar_3" costing 100 coins. It checks that 99 coins leaves the balance untouched, and that 150 coins drops to 50. It also checks that the PlayerPrefs key is set, that the `ClosedCar` child is replaced by the car clone, and that exactly one "BuyCar" Flurry event carries the car name. The garage tests in `Jobs10to14GarageTests` already cover a similar purchase for "GarageCar_5": the prefs key, removal of `ClosedCar`, and the spawned clone. They do not yet assert the analytics event. That event assertion is the only thing this later test adds that the garage test lacks.

I'll delete the duplicate test here and add the single-event "BuyCar" assertion, with "GarageCar_5" as the car name, to the garage test. The insufficient-coins branch is probably covered there already, but I should confirm that before deleting, so nothing is lost. Nothing else in this file depends on the removed test.